Several local variables and parameters in the slots machine data class have names that say nothing about what they hold, or that mislead. One example is a jackpot config array called dragonsData. Others are icon-id parameters called Result and XML strings called str. Reading or reviewing the jackpot parsing, icon lookup and config loading code is harder than it should be. I want these names to describe their contents. Behaviour, method signatures as callers use them, and parsed results must stay exactly the same. This is part of a wider naming cleanup across related files.

The slots machine data class has several spots where a name works against the reader. The jackpot parsing splits jackPotMission on commas into an array named dragonsData. Each entry is then split on underscores, with fields 1 and 2 read as JackPotGo and JackPotAll. Nothing about dragons is involved, so the name is unclear and misleading. F_IfIconContains and F_IconContainsList take an int named Result and compare it to each element of m_slotsIcon, so the value is really an icon id. F_IsExitsSlotsType builds the string form of the enum value into str before checking m_NowMission.SlotsType. ReadPlayTableConfig and ReadSlotsConfig each fetch an XML string from the res pack into str, and the first also keeps a missionName temporary that is used exactly once.

The plan is pure renaming. dragonsData becomes jackPotEntries. Both Result parameters become iconId. In F_IsExitsSlotsType, str becomes typeId. The two XML strings become playTableXml and slotsConfigXml. In ReadPlayTableConfig I inline m_NowMission.name into the F_GetStringInResPack call and drop missionName, which matches ReadSlotsConfig, since that method already passes m_NowMission.name directly. I considered keeping missionName for symmetry with other files, such as the Slots_5_3Pre view where a name local becomes missionName. There the value is used twice, so a local earns its place. Here it is used once.

The parameter renames are the only part that could reach callers, and only if some caller uses named arguments with Result. Positional calls are unaffected. I still need to search the project for "Result:" calls to these two methods before settling this. Everything else is method-local, so no other file has to change for this class to compile.

On edge cases, none of the logic changes. The null checks on the XML strings still guard LoadXml. The int.Parse calls on lineData indices still assume at least three underscore-separated fields. The Count > 0 guard on SlotsType is untouched. I need to make sure each rename catches every use inside its scope. In the jackpot loop that means the loop bound and the indexing, and in the icon methods that means the comparison inside the loop. A missed reference would fail to compile rather than misbehave, which makes this low risk.

A test should pin down behaviour, not names. Parsing a known jackPotMission string should still fill m_JackPotData with the same JackPotGo and JackPotAll values. F_IconContainsList should still return every index whose icon matches. F_IfIconContains should still return true only when a match exists. F_IsExitsSlotsType should still be false when SlotsType is empty. Both config readers should load the same nodes from the res pack, and should skip loading when the string is null.